The project template table module's budgeted-amount column descriptor points at the BudgetedHours entity column. As a result the collection describes budgeted hours twice and never describes the budgeted amount. The budgeted amount needs its own correctly bound descriptor, so that its validation and range rules apply to the right field.

The lazily created _budgetedAmountColumnDescriptor is a DecimalColumnDescriptor built on PracticeSchema.ProjectTemplateEntity.BudgetedHours. The comment above it even says it shares that column with BudgetedHoursColumnDescriptor. So two entries describe one column, and BudgetedAmount has no descriptor at all. Whatever uses these descriptors probably reads or validates hours where it expects the amount. The fix is to bind it to PracticeSchema.ProjectTemplateEntity.BudgetedAmount. I keep the other constructor arguments as they are: false, false, 0m, decimal.MaxValue, false. The comment gets rewritten so it stops describing the shared column.

I won't remove the property or alias it to the hours descriptor. Callers expect a separate amount descriptor, and the fix belongs at the binding. I still need to check whether any code depended on the duplicate, for example by looking descriptors up by column and expecting two matches for hours. A test should confirm that the budgeted-amount descriptor maps to BudgetedAmount and that no two descriptors in the collection share a column.